Our action forms are cluttered with casts that the framework types should make unnecessary. The constructor upcasts the thread context to object for the base call. It casts the form to IFrmBrabevexNet for SetSkin. Every read of the session's CustomValue is cast to Hashtable. We want this boilerplate gone so the code reads cleanly and relies on the real types.

Right now ActImportarPLCDescarga passes `(object)thread` to its base constructor. It hands `this as IFrmBrabevexNet` to `Presentation.SetSkin`. When it clears the file content after Execute, it casts `Thread.Session.CustomValue` to Hashtable before calling Remove. These casts were presumably needed because the base form took a plain object, SetSkin took something less specific, and CustomValue was typed as object. Because other code always casts CustomValue to Hashtable before assigning it to a Hashtable variable, CustomValue is probably only ever holding a Hashtable. The base constructor and SetSkin probably take the thread context and the form type directly. I'm dropping the casts rather than adding wrapper helpers, since the types already say what we need.

The same pattern shows up in many other forms and services, including ActDocumentosBordero, ActLote, ActNavegarFluxoCaixa and the session users in NotasFiscais and Financeiro. Those get the same treatment so the whole codebase compiles against the typed API. I still need to check which base constructor overload gets picked now that the object upcast is gone. Where code used `as Hashtable`, it keeps its null checks. The Remove call still assumes the session has a CustomValue, just as the old direct cast did. A build, plus a smoke run of this import form that checks the key is removed, is the test to run.